In the bank statement buffer consultation screen, the date filter can be set with a start date later than the end date, for example a start of 15/03 and an end of 10/03, and no error appears. The check exists, but it only fires for changes triggered by a server error, so a user typing dates gets no feedback. The check should run when the user edits either date field, and the error should show on the field being edited. This module should also build against the current property change trigger names and reporting namespaces used elsewhere.

Both changing handlers, FiltreDateFinProperty_Changing and FiltreDateDebutProperty_Changing, compare the proposed date with the other bound. When the start would be later than the end, they call CheckBusinessError with DonneeIncorrecte and the message key "Common.CommonErrors.DateDebutSuperieureDateFin". Each handler attaches the error to its own field. The problem is the guard. Both handlers run only when PropertyChangeTrigger equals ServerError, and the comment says so on purpose. A user entering an inverted range never triggers a server error, so the validation is dead code for the case it is meant to catch.

The fix is to gate on ByUI instead. Another module already uses that value in its changed handler: the roles selection module has moved from ByUser to ByUI, and the rights screen now compares against ByView instead of DataLoading. So I am aligning with that trigger vocabulary rather than dropping the guard. Without a guard, the check would also fire when the view sets dates itself or loads data, and that could flag transient states while both bounds are being initialised. The comparisons stay as they are. DateTime.Compare greater than zero means equal dates are accepted, and only a strictly later start is rejected. Both handlers must switch together, and the comment above the end-date check needs to describe the new condition.

There is an edge case to keep in mind. Correcting one field does not re-check the other. If the user inverts the range by editing the end date and then fixes it by moving the start date, the error on the end date may still show, depending on how CheckBusinessError clears errors. That probably needs a look, but I am not changing it here.

Many modules are gaining a using for Lanlavik.Reporting.Windows, presumably because reporting types have moved into that namespace. I add it here next to Lanlavik.Reporting.Rendering. A test should set an end date before the start through the UI and expect the error on FiltreDateFin. It should do the mirror case for FiltreDateDebut. It should check that equal dates raise no error, and that a change not made through the UI does not run the check.